The "Yedekleme ve Kurtarma" settings page needs a row for the backup folder. It should show where backups go, as "Yedek konumu: " followed by the path. Next to that, the user needs to be able to choose a new folder, go back to the default folder, and open the backup folder. Users currently have no clear, testable place to see or change this from the settings screen. In the isolated test, a change attempt must still be refused with the program's own message.

The settings page is assembled here with a `Put(control, n)` sequence. There is already a row from `B503BackupLocationRow()` and a data-folder `PathRow`, but nothing on the page shows the current backup location as a "Yedek konumu:" label together with choose, reset and open buttons. The test I want reaches the page through the UI, not through `B503BackupLocation.Save` directly. It opens main, clicks "Ayarlar", finds the "Yedekleme ve Kurtarma" tab page, and looks for a Label whose text equals "Yedek konumu: " plus the `Yedekler` folder. It then invokes OnClick on the "Yedek Konumu Seç" button. In the isolated run, with the dialogs accepted, it expects the refusal message "İzole testte dış yedek konumu kapalıdır." and `IsCustom` still false.

I will keep the label and the three handlers in a small state object, `BackupLocationState`, which holds the owner form, so the handlers are not closures buried in the builder. I will put the label and a non-wrapping, auto-scrolling button strip in a two-row TableLayoutPanel, call `RefreshLabel()` once so the text is right before first paint, and `Put` it at 72. The state class and its handlers still need writing in another file. The choose handler has to surface the thrown refusal through a dialog rather than crash, and after any change or reset it should refresh the label. I will also need to check that the older `B503BackupLocationRow` does not duplicate or conflict with this row.